The catalog UI in Sims3.UI lacks window IDs for the empty-room and empty-category placeholders. It also lacks IDs for the new-item and sale markers and for the thumbnail, name, price and content-icon children of catalog cells. There is also no named command for cancelling the current operation. Code that needs these elements has to use bare numbers, which makes it fragile and hard to read. Named IDs are wanted.

The enums in this namespace name control IDs for the catalog: tab containers, size markers sorted by room or by function, and featured-item parts up to the sale icon at 50. The catalog logic needs more. It needs empty-state windows for a room and a category, new-item and sale indicators, and the children of each cell. BuildController already reads those children by number from the same cell layouts: 32 is the thumbnail, 33 the name, 34 the price and 35 the content icon. The collection picker keeps its icon at child 1. I'll add entries with those exact values rather than new numbers, because the layouts fix them. ThumbImage and PatternImage both map to 32, and CustomContentIndicator aliases ContentIcon. Duplicate values are legal in a C# enum, but a switch over these would collide, so they should only be used as lookup keys.

For the command enum, BlueprintController sends cancel as the literal 39129091u. I'll name it CancelCurrentOperation with that value, next to DeleteProductFromInventoryWhileDragging at 39129092. The callers in other files will need updating to use the new names. A test should pin these values: 9218 and 9219 for the empty windows, 51 to 54 for the markers, and 39129091 for cancel.